Focused-only shortcuts never fire when their context control doesn't implement IShortCutControl, even while that control has focus. A focused-only shortcut should fire whenever its context has focus, and only be vetoed when the context implements IShortCutControl and refuses the key.

Right now `isHandled` treats the two kinds of shortcut differently. For a not-focused shortcut, a null `controlWithShortcutHandling` counts as acceptance. For a focused-only shortcut, it requires `controlIsFocused && controlCanHandleKey`. Since `controlCanHandleKey` is false whenever `controlWithShortcutHandling` is null, any plain control used as a context can never trigger a focused-only shortcut, even while it holds focus. That is the bug. IShortCutControl should only act as an optional veto, not as a requirement.

The fix is to give the focused branch the same `(controlWithShortcutHandling == null || controlCanHandleKey)` guard the unfocused branch already uses, while keeping the focus requirement. I'm not changing how `controlCanHandleKey` is computed, because the not-focused branch and its comment depend on it meaning "implements and accepts". The comment also needs updating to match.

Tests should cover several cases:
- a focused non-IShortCutControl context fires;
- an unfocused context does not fire;
- a focused IShortCutControl context that refuses the key does not fire, and one that accepts it does;
- a null context still leaves `controlIsFocused` false.